The material colour property for specular light is spelled "SpeculurColor" throughout the library: on the Starshine SLI material type, on the generic material resource, in the readers and writer, in both Assimp conversion paths, and in the tests. The typo leaks into the public API, so anyone setting or reading a material's specular colour has to type the misspelling. I want it exposed under its proper name, "SpecularColor", everywhere it appears. Reading, writing and export should behave exactly as before. While in the converters, the leftover unclear local names and unused usings should be tidied up as well.

Today the Starshine converter walks the materials list and builds an Assimp Material for each entry in a local called `mati`. It copies ambient, diffuse, specular and emissive colours when each is non-null. It attaches the first texture resource name as a diffuse slot flagged `TextureFlags.UseAlpha` and marks the material two-sided. If no materials were added, it falls back to a "Default" material held in a local called `mata`. The specular branch reads `materialRef.SpeculurColor`. That misspelling comes from the property declaration on the SLI material class and on `MaterialResource`, so it cannot be fixed in this file alone.

The property gets renamed at its source, in both model classes, and every consumer moves with it. That means `SliIndexReader`, `MaterialResourceReader`, the binary writer's 0x10C8 case, `MeshResourceConverter`, this converter and the two test files. I am not adding an obsolete alias that forwards to the old name. The misspelled name is the thing I want gone, and as far as I know the callers live inside this solution. Any outside consumer will break at compile time, which is a clear signal. There are further references I still need to sweep, so I will search the whole solution for "Speculur" before I call it done.

In this file I also rename `mati` and `mata` to `assimpMaterial`. That matches the name `MeshResourceConverter` already uses, so the two converters read alike. The two variables sit in separate scopes, the loop body and the fallback block, so reusing the name causes no conflict. The `using static System.Net.Mime.MediaTypeNames` import is unused and can go. In `MeshResourceConverter` the same cleanup applies: the stray `Assimp.Unmanaged` and self-namespace usings come out. Its literal `Flags = 2` becomes `(int)TextureFlags.UseAlpha`, matching this file. I believe those are equal, but I should confirm the enum value so texture alpha handling stays the same. The writer's redundant `using PXtractorLibrary.Starshine` inside that same namespace can go too.

Nothing about the serialized format changes. Read and write order stays diffuse, ambient, specular, emissive, then power. The existing tests already pin the behaviour and only need the new name. LibraryCallTests round-trips an SLI material and checks `SpecularColor.G` alongside emissive, power and the unknowns. LibraryFormatTests checks `SpecularColor!.R` from a material resource and null colours on the plain one. If those still pass after the rename, the mapping survived.